Failed KSeF sends and failed duplicate checks are marked with different error statuses. As a result, send failures are not counted as sending errors and are not kept out of the pending list. Every failure path, and the duplicate result, should use one shared set of status values.

Today the duplicate detector marks a match as SendingDuplicate. On a query failure it stamps DataWysylki and sets SendingError, then rethrows. The send service's failure path sets BladWysylki instead. The stages compare against SendingError both to count errors and to filter pending documents. So a document that failed in the send service probably isn't counted as a sending error and isn't excluded from the next pending run. The cause is two names for one meaning. A translation or mapping layer between them would only hide this.

I'm moving everything onto a single Error value, plus Duplicate for matches, next to the Sent value that SetSendInvoiceResponse uses. The detector, the send service's failure path, the pending filter and all three counting checks all have to change together. Other users of the old names still need a look. A test should check that a failure in either service leaves status Error, that it is counted once, and that it is skipped as pending. It should also check that a duplicate match ends up as Duplicate and that a non-match keeps its current status.